Invoice-type checks across the data access layer compare a raw integer against `InvoiceTypes` members cast to int. This is noisy, and it lets any integer through where an invoice type is meant. Invoice types should be compared directly, as invoice types, with no casts, and behaviour should stay exactly the same.

Here, both charge-detail queries build their SQL without an ORDER BY. They append "ORDER BY totalprice DESC, chargetypeid, patientchargedetailid" only when `nInvoiceType` equals `(int)InvoiceTypes.Expense`. The same `(int)`/`(Int32)` cast pattern repeats in many places: inventory updates on receive, gift card deletion, unlocking, refunds and invoice date edits. The cause is that the invoice type travels as a plain int. Every call site has to cast the enum side to compare. The fix is to carry the value as the invoice type itself, probably by changing the `nInvoiceType` parameters and callers to that type, so the casts simply go away. I'd rather do that than add helper comparison methods, which would keep the int leak. It touches several files, and the callers that still pass ints need a look.

One spot needs care. Where the type goes into a SQL parameter dictionary without a cast, I must confirm the database driver writes the numeric value and not the name. A test should pin that Expense invoices still get the totalprice-descending order and other types get none.